Two private helpers in the partial Quests class, one that fills the quest image table and one that fills the first group of quest chains, have meaningless names (var26, var28). Readers cannot tell from a call site what each one does or which entries it covers. They should get descriptive names, and nearby comments should be updated, without any change to how QUEST_IMAGES or QUEST_CHAINS are built.

Today the static setup for QUEST_IMAGES creates a dictionary, passes it to var26, and assigns it to QUEST_IMAGES before the list view is built from its values. The setup for QUEST_CHAINS calls var28 and then AddQuestChainsPart29 on one builder, so a shared chain id ends up with the later group's entry. The second helper already has a readable name and the first does not, which makes the comment about which group overwrites which hard to follow. I want names that say what each method adds: AddQuestImages0To25 and AddQuestChains58To977. The numbers probably reflect the key ranges each one fills. I should check them against the actual rows before settling on them.

This is a pure rename. The declaration of var28 lives in another part of the partial class, so it has to be renamed there too. The comment above the chain calls names var28 and must follow. Call order and assignment order stay exactly as they are. A test should confirm that QUEST_IMAGES and QUEST_CHAINS hold the same keys and entries as before, and that on any shared chain id the second group still wins.